The main window's tag-writing flow does not handle two failure cases well. If no tag is in the field, the user should see "Write Of Tag Failed". If the write succeeds but the read-back verification fails, the user should see "Failed To Verify RFID Tag Contents", and the write button should turn into "Re-Verify Tag". Pressing it should only read the tag again and confirm it, without writing the tag a second time. The EXP number must still be recorded in the database. Rewriting an already-written tag just to retry verification is wasteful and can cause confusion.

The window has a write button (btnWrite) and a status label (lblAction). It also keeps an action log that the tests capture in mActions. In the test harness the RFID field is simulated by a file, mFieldFile. An empty file means no tag is present, and a line of hex is the tag's contents. When the write and the read-back are treated as one step, a verify failure leaves the user with nothing to do except write again. I want the window to remember that the write went through and the verify did not. In that state the button should say "Re-Verify Tag" and run only the read-back and comparison, rather than repeating the whole write path.

The tricky part is the verify failure. The tag has to be written and then vanish before the read-back. In the test I start with BlankTag in the field file and click write. I poll until the file's contents change from BlankTag, with a five-second deadline, and capture what was written. Then I empty the file. The read-back should then fail. I wait up to 12 seconds for the verify-failure label, since retries may take a while. After that I check that the button text is "Re-Verify Tag".

Next I put the captured line back into the field and clear mActions before clicking. The test must then confirm three things. An action starting with "RFID Tag Verified" appears. "Writing to RFID Tag" is not logged after the click. clsDBManager.EXPNumbers.Exists(EXPNumber) is true, so the record is kept or saved across the retry. The EXP number comes from ticks so repeated runs don't collide. The plain write-failure case with an empty field comes first and should show "Write Of Tag Failed".